The level-building code for the partial class Levels wraps two things the engine already offers in private one-line helpers. An extension method Get<T> only forwards to GetComponent<T>, and Size(x, y, z) only constructs a Vector3. Readers have to look up these aliases to learn that nothing else happens, and the aliases live in one part of a partial class while other parts depend on them. I want the level code to call the standard Unity APIs directly and drop these aliases, with every scene and prefab built exactly as it is today.

At present Levels declares `static T Get<T>(this GameObject go) where T : Component` as an extension method, and its only body is `go.GetComponent<T>()`. Beside it sits `static Vector3 Size(float x, float y, float z)`, which just returns `new Vector3(x, y, z)`. The menu, tips panel, score chart, loading controls, start level and flyover setup all go through them. Sometimes the call is chained on the GameObject that Make returns, for example `.Get<audioOff>().effects = true`. Sometimes it supplies the scale argument to Make, as in `Size(0.4f, 0.3f, 0.1f)` for buttons and `Size(600, 1, 20)` for the ground.

Neither helper carries any logic: no null check, no caching, no defaulting. Each is a rename of something every Unity developer already knows. Its only effect is indirection, and with a partial class that indirection reaches into the other files too. The obstacle and pickup code in another part of Levels uses `Get<Crash>()`, `Get<Manotazo>()`, `Size(0.12f, 0.3f, 0.14f)` and similar calls. Those resolve only because the definitions live in this file.

The choice is between keeping the aliases and moving them somewhere more visible, or inlining them. I am inlining them. `GetComponent<T>()` and `new Vector3(...)` are exactly what the helpers evaluate to, so the substitution is mechanical. The generic constraint `where T : Component` on Get matches what GetComponent<T> already requires, so nothing loosens or tightens. Keeping Size for readability is tempting, but the parameter slot in Make already tells the reader the value is a scale, and `new Vector3` is no harder to read. The nearby helpers Prefab, Art and Make stay, because they do real work: Prefab sets isPrefab and Art sets a name.

I need to handle the edge cases carefully. In TipsPanel the conditional `touched ? Size(1, 0.6f, 0.01f) : (Vector3?)null` has to stay well-typed. With `new Vector3(1, 0.6f, 0.01f)` on one side and the explicit `(Vector3?)null` cast on the other, it still resolves to Vector3?. Integer literals such as `new Vector3(600, 1, 20)` convert implicitly to float, just as they did through Size's float parameters. Statement shapes like `Make(...).GetComponent<StartRace>().loadingTex1 = LoadingControls();` keep the same evaluation order, because the component lookup still runs in the same place, before the right-hand side.

Once the definitions are gone, every other part of partial class Levels must stop calling them, or the build breaks. That covers Piece, Info, Crashing, Small, Pickup, House and the edge-fall objects in the second file, plus the virtual-controls setup that places buttons with `Size(0.08f, 0.08f, 0.08f)`. I will search the whole project for `.Get<` and `Size(` inside Levels files. I also need to check that no other partial declares its own Get or Size that would start colliding or resolving differently. A search should confirm there are no remaining callers outside Levels, though as private statics they could not be reached from outside anyway.

Since behaviour should be identical, a test should build each level, namely the menu, the tips panel and the start level, and compare the result with today's output. It should check that components such as audioOff have the right flags (effects, music, normal, hard, NoFX). It should also check that the ground, buttons and pieces carry the same scale vectors and the credits controlsHelp keeps credits set to true. A plain compile of the project is the first gate, because any leftover alias shows up there.